The shared log-grabbing library only knows about Job Manager logs and embedded logs. The new FENLATO grab tool also needs to collect installer logs and job metadata, from folders set in its config. Separately, the JM grab tool refers to a file type name that does not exist.

Today E_FileType has only JobManagerLogs, EmbeddedLogs and Unknown. The singleton's constructor resolves the embedded and JM folders and throws if the JM logs directory is missing. The folder lookup switch returns a path for those two types and throws ArgumentException for anything else. The FENLATO tool has no way to ask where installer logs or metadata live. Also, _1_JM_GrabLogs calls GrabFiles and ZipFiles with E_FileType.JMLogs, which is not a member of the enum, so I'll switch it to JobManagerLogs.

I'll add two enum members, InstallerLogs and Metadata, before Unknown. I'll read their folders from the InstallerLogsFolder and MetadataFolder app settings and add matching cases to the switch. I'm deliberately not adding existence checks for them in the constructor. The JM tool shares that constructor and shouldn't fail over folders it never uses. The catch is that a missing key yields null from AppSettings, so callers probably need to guard against that.

The tests should run each executable against a temp working directory. The JM zip should contain only service.log. The FENLATO zip should be named FENLATO_Logs_<machine>_Date_<date>.zip and contain exactly setup.log and job.txt, with job.xml excluded.